The container-resolution test for the Wawi domain module only checks part of what the module registers. The search-filter, category, eBay and domain-process services are registered but never resolved in the test. Their data gateways are now being wired in. The test should resolve these services as well, so that a missing or broken registration fails at test time rather than when the program first uses the service.

Right now the test builds a list of `Service<T>` resolvers and asserts that every one returns non-null. The list covers the price, selector, shop, article, tax, master-data, version, settings, licence, user-permission and authorization services. The bootup keeps registering `IKategorieService`, and it probably registers the search-filter, eBay and domain-process services too. The gateway registration now adds `IKategorieDataGateway`, `IEbayDataGateway` and `IBenutzerSuchfilterDataGateway`. The services built on top of those gateways are among the ones the test never resolves, so a gap in the gateway wiring would go unnoticed.

I will extend the same list with `IBenutzerSuchfilterService`, `IKategorieService`, `IEbayService` and `IDomainProcessService`, and add the matching contract namespace imports. This is better than writing separate tests, because a single resolve-everything assertion already expresses "the module can construct this".

I deliberately leave out the services the bootup no longer registers, such as order details, WMS mobile, workflow, shipping and connection; resolving them would fail. Whether `IDomainProcessService` needs any further dependency to resolve still needs a look. What the test pins down is only that each of these services resolves to a non-null instance from the configured container.